The HEM5 Manager and Subordinate flags on the user-visibility query are swapped. A user with only the Manager flag currently sees the people who report to them, and a user with only the Subordinate flag sees their own manager. The intended meaning is the reverse: Manager should reveal the viewer's own manager, and Subordinate should reveal the viewer's direct reports. Permissions should match what the flags say.

Today the WHERE clause pairs H."Manager" with E2."manager" = E1."empID". That returns employees whose manager is the viewer, so the viewer's subordinates. H."Subord" is paired with E1."manager" > 0 AND E2."empID" = E1."manager", which returns the viewer's own manager. The two predicates are correct in themselves but sit under the wrong flags. The smallest fix is to swap them between the two flags. The E1."manager" > 0 guard has to travel with the upward match. Without it, a viewer with manager 0 would match an E2 whose empID is 0, if such a row exists. The downward match needs no guard, because E2."manager" = E1."empID" can only hit rows that point at a real viewer. The comment above the query names which rules need E1.manager > 0. It currently says peer and subordinate, so it should say peer and manager.

The tests also need their flags and names swapped. The downward case sets up viewer 100, employee 200 with manager 100, and employee 300 with manager 0, and it should now set the Subord flag. It should pin that 200 is returned and 300 is not. The upward case sets up viewer 200 reporting to 100, and it should now set the Manager flag and expect 100 back. A viewer with no manager and only the Manager flag should probably see just themselves.